In the PHP Visual Studio object browser and class view, properties show up as operators. They get the wrong icon and fall under the wrong member-type filter. Properties should be classified and filtered as properties, so users can find and recognise them correctly.

Right now the member-type mapping in the other navigation file turns any node with a NodeKind.Property bit set into _LIBCAT_MEMBERTYPE.LCMT_OPERATOR. Because of that, this library node advertises LCMT_OPERATOR in its LC_MEMBERTYPE category field so that those "properties" still pass the filter. PHP has no operator overloading, so LCMT_OPERATOR is simply a wrong label. The fix is to map properties to LCMT_PROPERTY. Here, in the LC_MEMBERTYPE case, I replace LCMT_OPERATOR with LCMT_PROPERTY in pgrfCatField. The two places have to change together, or properties would disappear from member-type filtering.

I'm also tightening the check from a non-zero test to an exact mask comparison, (kind & NodeKind.Property) == NodeKind.Property. That matches the Method check just above it, and it matters in case NodeKind.Property is a composite of several bits. Whether anything else still emits LCMT_OPERATOR needs a look. A test should confirm that a PHP class property reports LCMT_PROPERTY and is listed when the property filter is active, and that methods, functions and constants are unaffected.